When the CAN status check sees a zero status, it re-initialises the interface. If that re-initialisation fails, it ends up back in the same check, which starts yet another re-initialisation. A single failed recovery should not trigger nested re-inits. The check should still report the send error.

Right now, when Stat is 0, the status method calls CANInit and then sets the interface error to SENDERR. The existing comment says CANInit calls back into this method with ForceErr set whenever a step fails. So each failed init can re-enter the Stat == 0 branch and call CANInit again. The comment calls this recursing once per failed init. On a persistently broken bus, that can nest deeply. It also repeats init work that is already failing.

I'll add a static guard field next to WasOK and CANStatus. It is set around the CANInit call and skips the call when already set. A check made from inside the re-init then skips straight to reporting SENDERR. I'm not adding a retry counter, because a simple in-progress flag stops the loop without changing the outer behaviour.

If CANInit throws, the flag would stay set and block all later re-inits. That is worth a look; a try/finally may be wanted. Whether this method is also reached from another thread is unclear, since the flag is not synchronised.

A test should force an init failure and assert that CANInit runs once per outer check, and that SENDERR is still set.